Several UserInterface factory methods force callers to pass arguments that almost always take the same value. Callers must spell out a thickness of 1.0 for horizontal separators, false for the selected state of inline and action-list buttons, and the selected flag for rounded voice-recorder buttons. This makes page-building code noisier than it needs to be, and new pages are being added that use these helpers heavily. The usual value should be implied when the caller leaves it out.

Right now CreateSeparatorHorizontal takes objColor and a required dblThickness, and only dblOpacity has a default of 0.5. CreateButtonInline and CreateButtonActionList require bSelected, though dblWidth already defaults to 0.0. CreateButtonVoiceRecorderRounded requires bSelected and passes it straight to CreateButtonVoiceRecorder before changing only the corner radius and border width. The helper that builds the alternate-colour separator already calls with 1.0 and 0.5, so 1.0 is plainly the normal thickness. I'll give dblThickness a default of 1.0, make bSelected default to false on the inline and action-list buttons, and make it default to true on the rounded voice-recorder button, which I take to be the usual state for that control.

I prefer optional parameters over new overloads. Each of these methods except CreateButtonVoiceRecorderRounded already ends in optional parameters, and that one has nothing after bSelected, so adding defaults to the one required parameter before them keeps the parameter order legal. It also keeps every existing call site compiling without change. Overloads would double the number of methods for no gain. One catch: a call that passes only the colour and an opacity must now name the opacity argument, since positional order hasn't changed. The new pages, such as the MPS module page and the energy master page, can rely on the shorter calls. A check should confirm that omitted arguments produce the same BoxView and ButtonEx as passing the defaults explicitly.